When a function exits through the indirect return path, the Thumb state bit in CPSR is set from bit 0 of R14, not from the return address the function actually jumped to. Execution can then resume in the wrong instruction set. The mode after return should follow the return address.

At the exit label, the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14. But the return is dispatched through Recomp.IndirectJump(ctx, returnTarget), followed by Recomp.TailJump(ctx, linkRegister, sp4). returnTarget is the address execution actually resumes at. R14 is probably not the same value here: it can be the caller's own link, or it can be clobbered by the jump machinery. A BX-style return takes its state from the target's low bit, so reading R14 gives a Thumb/ARM mismatch whenever the two differ.

The fix is to take bit 0 of returnTarget in the WriteCPSR call and leave the mask and the 255 field mask untouched. I also update the comment. The same pattern exists in many sibling functions, several with their own name for the target, such as retAddr, _ret or eja, so those need the same correction. A test should return to an odd target while R14 is even, and the reverse, and check bit 5 after the return.